This shared helper class no longer compiles against the current common library. Its logging calls still go through the old XCM clsSysMst import and use the level names INFO and ERROR, which the library's clsSysMst.logLevel under TELREMEX no longer provides. I want the class to build again and keep logging as it does now: routine "START" traces at the library's normal level, and the missing-ZIP-DLL message in exeMakeZip at its error level. The form helpers, path builders and dialogs are used across many screens, so a broken build here blocks the whole application.

Today the file imports XCM.clsSysMst so it can call logEx and refer to logLevel without qualification. Nearly every public helper begins with a logEx call at logLevel.INFO and a "START" message. This covers setFirstCellSelect, setFirstRowAndCellSelect, the Excel, report and renkei path setters, getExcelFolder, getTokeCsvFolder, getFolderPath, getFilePath, getFileName, setSaveFileDialog, both setFileDialog variants and setFolderDialog. exeMakeZip is the one place that logs at logLevel.ERROR, when the ZIP DLL cannot be found under Application.StartupPath, before it returns False.

The cause is that clsSysMst, together with its logEx and logLevel, is now reached through TELREMEX, and the enum members are different. The report classes I am updating at the same time point the same way. Their LV1 and eINF become NRM, their TRACE and DEBUG become DBG, and their eWAR becomes ERR. So the levels this file uses today have to be mapped onto that smaller set: INFO becomes NRM and ERROR becomes ERR. Those are the closest equivalents, and they keep the routine entry traces from moving to a noisier or quieter level than they were meant to have.

The import line needs the same treatment. I could write TELREMEX.clsSysMst.logLevel in full at every call site, which is what one report class already does. That would make all those calls long and would be out of step with the rest of this file. Swapping the XCM.clsSysMst import for TELREMEX.clsSysMst keeps the unqualified logEx and logLevel names working, so each call site only needs its level changed. The file already imports TELREMEX as a namespace, and that stays. Adding the clsSysMst import under it should not bring in any name conflicts, but I will confirm the build resolves logEx to the TELREMEX version and not to something else in scope.

Apart from the level, I am leaving every logEx argument exactly as it is: the "BRIVIVEL" system name, Me.GetType.Name, the method label, the two category strings and the Japanese message text. I am also not changing any control flow. exeMakeZip still returns True on success and still logs then returns False when the DLL is missing. Downstream log filtering will now see NRM and ERR where it used to see INFO and ERROR. If anything probably filters or reports on level names, it will need checking separately.

Other files that still import XCM.clsSysMst, or use the old level names, will fail the same way. I will search the project for XCM.clsSysMst and for logLevel.INFO, ERROR, TRACE, DEBUG, LV1, eINF and eWAR, and move them onto the same mapping so the project builds as a whole. References to other XCM members, such as ExceptionBox in some report classes, are outside this issue and I will not touch them here.

For verification, the first check is simply that the project compiles with no unresolved logLevel members. After that, a test should call one of the path helpers, for example setExcelTemplatePath or getFileName, and confirm the "START" entry is written at NRM with the same method label and text as before. A second test should run exeMakeZip with the ZIP DLL absent from the startup folder and confirm it logs at ERR and returns False.